Merging two orders has two problems. First, the surcharge end time used for the merged order is wrong. An end time of 22:30:15 becomes today at 22:45 instead of 22:30:15, because the seconds part is treated as minutes. This can move the surcharge window, and with it the charges on the merged order. Second, the merge runs before the unit of work is opened. If a later kitchen-screen sync or table update fails, the merge has already taken effect outside the unit that should roll it back. We want the correct end time, and we want the merge to be all or nothing.

Right now the method builds the surcharge window for the charge policy. SurchargeStartTime comes from BusinessTimeRule.GetTodayOrderBeiginTime. SurchargeEndTime is rebuilt as DateTime.Today plus the configured Hour, then Minute, and then the Second value passed to AddMinutes. The existing comment even records this: 22:30:15 gives 22:45. The second added quantity should be seconds, so that call becomes AddSeconds. The hour and minute parts stay as they are. I won't replace the rebuild with DateTime.Today plus TimeOfDay, which would also keep milliseconds. I'm keeping the fix small to stay within the current behaviour. Whether any rule depended on the odd 22:45 value needs a look, but it reads as a plain bug.

The second issue is ordering. OrderService.MergeOrder is called with out parameters finishedHelpMap and doneHelpMap before the using (var uow = new UnitOfWork()) block. Only the later work, such as the TableSetService.UpdateTableStatus call and the kitchen-screen progress copying, runs inside the unit, so uow.Complete() does not cover the merge itself. I'll move the MergeOrder call to the first line inside the using block. Everything after it already uses merged.Item1 and merged.Item2 and the two maps inside that block, so nothing else moves. This probably depends on MergeOrder taking part in the ambient unit of work instead of committing on its own. That is worth confirming in OrderService. The comment near Complete() should also now say that the merge is included.

Tests should pin down two things. A policy with end time 22:30:15 must yield today at 22:30:15. An end time with zero seconds must stay unchanged. Also, when a sync or table update throws after MergeOrder, neither the target nor the source order should keep the merge.